The player's stdin command loop cannot start any of the editor's debug combat starts. Each one can only be run from its inspector button or from tests. A script should be able to start one by name, such as a given boss node, and then drive the game from there.

The frame loop in Program reads one command per line: key names, "hold", "wait", "click", "hover", "aim" and "quit". None of them reaches a HyDebugCombatSO start. The data setup now keeps the debug starts in a name-keyed dictionary, Data.DebugStarts, which holds "Item", "Boss", "HorseRider", "LongBug" and probably a final boss. So I add a "debug NAME" case that looks up the argument and calls DebugStart on it, the same thing the inspector button does. I prefer a lookup to one command per start, or to a fixed switch on the DebugCombat and DebugBoss properties. That way new starts only need registering in the dictionary. The command loop does not change.

An unknown name should fail loudly with an ArgumentException naming the missing start, not be skipped silently, so a mistyped script stops right away. The class summary also needs to list the new command. A test should send "debug Boss" and check that the boss node is entered. It should also check that a bad name throws.